The stored-procedure listing also returns user-defined functions, because every routine in the database is reported as a procedure. A default-constructed DBObjectCreate, which has no DBObject, throws when it is compared or hashed. That breaks equality checks and lookups in any collection that holds one. The object-lookup script's guard for an unrecognized type also looks broken and only emits an informational message. Procedure listings should contain only procedures. Empty create requests should compare and hash like any other value. An unknown type should raise a real error instead of passing quietly.

The stored-procedure query selects from INFORMATION_SCHEMA.ROUTINES joined to sysobjects by name, with no filter on the kind of routine. ROUTINES holds functions as well as procedures, so a scalar function such as one that doubles its argument comes back from GetAllStoredProcedures next to the real procedures. The clean fix is to filter on rout.ROUTINE_TYPE='PROCEDURE' in that query. Post-filtering in C# would not work, because the result carries only a name and an id. I'll extend the existing ListsStoredProcedures test so the test database also creates a function. The ordered procedure list should then stay the same as before.

In the same script, the fallback branch tests @type='error'. The surrounding code appears to set @typeCode, and the RAISERROR message formats @Type, so I need to confirm which variable holds the 'error' marker. As written, the unrecognized-type branch probably never fires. Even when it does, severity 10 is informational and no exception reaches the caller. I'll test @typeCode and raise at severity 16 so a bad type surfaces as a SqlException. The message text stays as it is.

DBObjectCreate.GetHashCode calls DBObject.GetHashCode() directly, and Equals calls DBObject.Equals(objOne). Both dereference DBObject, so a new DBObjectCreate() with a null DBObject throws NullReferenceException. The fix is for GetHashCode to use 0 for a null DBObject and for Equals to use the static object.Equals(DBObject, objOne). That handles null on either side without changing the result when both objects are present. I prefer this to forbidding a null DBObject. The type can already be constructed without arguments, and collection code such as DBObjectCreateCollection.IndexOf probably ends up calling Equals on every stored element.

For edge cases, two empty requests with the same default CreateOptions should be equal and hash the same. An empty request should not equal one that wraps a real object. Searching a DBObjectCreateCollection that holds only an empty request for some object should return -1 rather than throw. Whether IndexOf reaches Equals on the stored item or on the argument still needs a look, but the null-safe Equals covers both directions.

While I'm writing tests, I want to pin down a few behaviours that are currently untested. An offline object built by the test helper should report Id 0. DBCreateOptionsHelper.GetDescription(DBCreateOptions.Undefined) should return "Undefined". Adding a duplicate to DBObjectCollection without the replace flag should return -1, which I expect means the item was skipped. If any of these assertions fails, I'll treat it as a separate defect rather than bend the test. In short, the tests cover procedure-only listing with a function present, equality and hashing of empty requests, IndexOf over an empty request, and those three smaller return values.